The preferences Commit method finishes the write but tells the caller nothing. When the XML cannot be written, the caller carries on as if the settings were stored. Commit should report whether the data was actually saved, so callers can react when persistence fails.

Right now Commit takes the monitor on mutexLockObject. If m_havingMutex is set, it calls Save, releases the named mutex and clears the flag. Save probably already returns a bool saying whether the write succeeded, but Commit throws that result away and returns void. I'll change the signature to bool. I'll keep a local that starts false, assign Save's result to it inside the locked branch, and return it at the end. Returning the value straight from inside the try would still run the existing cleanup in the finally path. A single return after that cleanup leaves the release logic as it is.

There are edge cases. If we don't hold the mutex, or if an exception is raised before Save finishes, the result stays false. That reads correctly as "nothing was saved". The other settings classes share the same Commit pattern, so they need the same change to stay consistent. Callers that ignore the result still compile. A test should confirm that Commit returns Save's result when the mutex is held, and false when it is not.